Two spots in UIBlueprintInspector carry casts that do nothing: an explicit (float) on the active field entry count when placing the copy button, and a (bool) on settingPanel in OnLanguageChanged. They add noise and hide intent. Remove them so the code reads cleanly, with no change in behaviour.

When the copy button is placed, its vertical offset comes from (kFieldItemHeight + 5f) multiplied by fieldEntryActiveCount. The bracketed sum is already a float, so C# promotes the integer count on its own and the (float) cast changes nothing. In OnLanguageChanged, settingPanel is checked with (bool)settingPanel before settingPanel.active is read. That cast only calls the implicit bool conversion, which for a Unity object is the alive check that also treats destroyed objects as false. Writing the object alone in the condition calls that same conversion.

I keep the implicit truthiness and do not switch to a != null comparison. Unity overloads both forms, but the bare form stays closest to the cast and keeps the destroyed-object case working the same way. Nothing else needs to change. A check should confirm that the copy button lands in the same spot for zero and for several active entries, and that a language change with no setting panel, or a destroyed one, still skips the panel refresh.